Two mission-prize tests repeat the same login, mission-list and claim setup against the test server. The check that a claim leaves no duplicate mission, and does not offer the claimed slot again, should run within the existing claim test, so one flow covers gold, chest result and mission list.

RequestMissionPrize_AnswerLeavesNoDuplicateMission sets up its own world. It calls TestEngine.Init, opens a TestServer and logs in with TestSession. It waits for RequestMissionData to answer, then claims GetMissionItem(1) and waits for that answer. Only then does it check that the ids from GetMissionList are distinct and that the claimed slot waits for its refresh. The test just before it already ends at the same point after a claim: it asserts 5100 gold on the server state and on ShareData's LocalPlayer, and a null ChestResult. It probably runs the same login, list and claim steps, so the second test is mostly duplicated setup.

I will drop the separate test and put its list assertions right after the ChestResult check, inside the same using block. That way they run against the state the prize answer produced. I still need to confirm that the earlier test claims the same mission item, because the claimed-slot assertion depends on which slot was claimed. The merged test should pin down the gold totals, the null chest result, distinct mission ids, and that the claimed slot is not offered for claiming again.